Every OMS document set looks up its document type by first casting Session.Definitions.Themes to ThemeDefNodeArray, in both the constructor and SetSession. The casts are noise and tie each set to one concrete type. The lookup should index Themes directly and keep resolving the same document type.

Right now the constructor and SetSession both cast Session.Definitions.Themes to ThemeDefNodeArray before indexing it. Some files spell it MalibuSrv.Metadata.ThemeDefNodeArray. They then index by "OMS" and pick the DocTypes entry for a fixed Guid. The cast is probably only there because Themes was once exposed through a type without the string indexer. If Themes now offers that indexer itself, the cast is redundant. It would also fail at runtime if the underlying collection type ever changed. I drop the cast and index Themes directly. I leave the Guids and the Init1-then-Init order untouched.

The repeated Guid suggests pulling the lookup into a shared helper. I keep this edit mechanical instead, so every sibling set gets the same one-line change. I still need to check that Themes' declared type has a string indexer that behaves like ThemeDefNodeArray's, so a missing "OMS" theme or Guid still fails the same way. I also need to check whether any using directive becomes unused. A test should confirm that construction and SetSession resolve the same pDocTypeDef as before.